Today the XApp start loop runs again whenever G_QueryClose is set after a shell closes. So answering yes to Návrat in the register should quit the program, but it can bring back the login and a new shell. The program should end there. Only ParamOkno's "Povolenie aktívnej práce" (btnZrusCitanie), which lifts PARAMSAMO's blocking of active work, should restart it.

At the moment the XApp start method counts starts in G_PocetStartov and calls Spusti and Exec inside a do-while that repeats while G.G_QueryClose is true. The comment says btnZrusCitanie sets G_QueryClose and closes the shell to get a restart. But G_QueryClose is probably also set on an ordinary exit, such as Návrat answered yes. That makes quitting look the same as a restart. What really sets a restart apart is that the blocking read from PARAMSAMO into G_BLOKUJ_BLOKUJ_AKTIVNU_PRACU was active and is being lifted, and the next ReadPARAMSAMO reads that flag. So I make the loop repeat only when G_QueryClose and G_BLOKUJ_BLOKUJ_AKTIVNU_PRACU are both true. I also rewrite the comment to match. I still need to check that btnZrusCitanie leaves the flag set at the moment the loop condition is tested.

The test should set blokuj_aktivnu_pracu to 'A' in paramsamo for the year. It then runs the app twice. In the first run, Návrat from the register menu ends the program after one start, clears SQL_KOD and closes the first shell. In the second run, choosing Rôzne_Parametre and pressing btnZrusCitanie starts the program again with a new shell, without the blocking. The test needs a small XApp subclass that runs one action in its first Exec.